Changing the Id of an HRExtendData record through its update method doesn't work. The statement binds the new Id and the original Id under the same parameter name, so the row being edited is not reliably matched. Updating a record, including its key, should change exactly the row that was asked for.

The update method builds an UPDATE on schema.[HRExtendData] that sets Id=@Id and filters WHERE Id=@Id. It passes "@Id" twice: first with _HRExtendData.Id (the new value), then with the method's Id argument (the existing key). Which value wins depends on how _dataContext.ExecuteNonQuery handles a repeated name, which still needs a look. Either the WHERE compares against the new Id and misses the row, or the SET reuses the old Id and the rename is lost. When both ids are equal it happens to work, which probably hid the bug.

I'll give the old key its own name, @OldId, in both the WHERE clause and the argument list. The SET columns stay as they are. A test should update a record to a different Id and check that the old row is gone and the new one holds every field. It should also check that an update with an unchanged Id still works.